The material transfer add/edit form has three problems. If the "DefaultGroupExport" config row is missing, loading fails with a null error. Opening an existing transfer jumps the destination store to the second entry instead of keeping the saved store. Any failure during the deferred load escapes without the usual error dialog. Separately, when a user enters a quantity above the source store's stock, the check can fail if the material's stock row is missing. The reset to 1 also leaves the converted-unit quantity and later logic using the old oversized value. All of these should behave correctly.

The form's load work runs inside a BeginInvoke lambda, so it executes after the form's controls exist. The outer try/catch around the BeginInvoke call only covers queuing the delegate, not running it. Any exception thrown inside the lambda bypasses the form's normal error reporting. I want the lambda body wrapped in its own try/catch that reports through Utils.ShowMessageBox_ErrorCode. I'll use the same "frm_Material_Import_AddEdit_Load" label the rest of the load handling appears to use, so load failures surface consistently.

Inside that body, the default material group is read from t_config_server where Script is "DefaultGroupExport", via FirstOrDefault. Then tCosn.Value is passed straight to Convert.ToInt32, which throws on a database without that row. I'll fall back to 0 when the row is null. That probably lines up with the "Tất cả nhóm" placeholder entry, though I should check how FillLookUpEdit_SelectedIndex interprets 0. I'm keeping the existing assumption that Value converts to an int when the row exists.

lookUp_DenKhoa.ItemIndex is set to 1 unconditionally so the target store differs from the source store on the first entry. For an edit, though, the saved destination is presumably bound earlier, and forcing index 1 overwrites it. recordMaterialTranfer_Temp.TranferID is 0 for a new transfer, so I'll only apply the default in that case. I should confirm that the edit path really assigns the saved value before this point. Otherwise an existing transfer would end up with no destination shown.

In the quantity check, the comparison reads rowMaterial["Inventory_Left"] directly. When the material isn't found in the loaded stock table, rowMaterial is null and the indexer throws. Rather than skipping the check, I'll fall back to Material_Inventory(id), which looks like it computes remaining stock for a material. I still need to verify it returns base units for the source store, as the comment says the check is in base units. Skipping the check would let users exceed stock, which is exactly what it exists to prevent.

After the warning, the code resets rowView["SL"] to 1 but leaves the local slNhap at the oversized value. Any later use of slNhap in the same handler would carry the rejected quantity. The converted quantity SL_QD would also stay stale. I'll set slNhap to 1. When material has both UnitID_QD and Tile_QD, I'll recompute SL_QD as slNhap times Tile_QD, mirroring the ratio conversion used elsewhere. Writing SL inside CellValueChanged may re-enter the handler. That was already true before, so it's not a new risk, but setting SL_QD could also fire it, and I should watch for loops.

Tests should cover several cases. Loading the form with no DefaultGroupExport row should not throw and should select the default. Opening an existing transfer should keep its destination store. A new transfer should start on the second store. Entering an excessive quantity should warn and reset both SL and SL_QD consistently. The stock check should still warn when the material has no row in the loaded stock table.